Battle code spreads the damage-type count and type indices around as bare numbers: ten for the modifier arrays, 0 for blunt, 5, 8 and 9 for fire, poison and spirit. They must all agree with the order of the modifier list. Behaviour must stay exactly the same, but each of these values should be named in one place so nothing can drift out of step.

Here, when the prefab lookup fails or has no Character, the code falls back to new int[10] as "their" modifiers: ten zeros, the engine's Normal for every damage type. That 10 is the same count that ModsOf and Mods() produce from blunt through spirit. It also appears in Move.Damages, in the Aoe fallback vector and in the null-creature path of Mods(). The switch that picks "Burns", "Poisons" and "Haunts" hardcodes 5, 8 and 9, and the tackle fallback sets Type = 0. I'm putting these on BattleMath as constants: Types, plus a named index per type such as Blunt, Fire, Poison and Spirit. Every site then reads them from one place. An enum is the other option the code suggests, but Type is stored as an int and used as an array index, so int constants keep the switch cases and array sizes working without casts.

The values must match the order of the modifier list exactly, so this changes no behaviour. The tackle's ten-element literal damage array still needs a look. In the same pass I'm renaming unclear locals such as spat, owns, mine and m2. A test should check that Types equals the length of Mods(), and that Fire, Poison and Spirit still give the same verbs as before.